The test suite cannot cover shooting down the Ovni. Its "Enemigo" tag is now on its child Model, which holds its collider. Tests that find enemies by tag get that child and not the Ovni itself. I want tests to reach the whole Ovni so they can check that it gets scored and destroyed like the other enemies.

Right now the test files each find enemies with GameObject.FindGameObjectsWithTag("Enemigo"). LevelTests has its own Enemies() for this, and RulesTests calls the lookup inline. The scene builder now moves the tag off the Ovni root and onto its Model child, which carries the BoxCollider. With that, the tag lookup returns an object named "Model" for the Ovni. Destroying it would leave the root behind, and a search for "Ovni(Clone)" would find nothing.

I'll add one Enemies() helper to the shared Game class. It maps any tagged object named "Model" to its transform.parent and leaves other enemies as they are. That keeps the fix in one place and avoids a tag lookup in each test file. The name check is a heuristic: it assumes no other enemy has a tagged child called "Model", which I should keep in mind. LevelTests and RulesTests switch to the new helper. A test should spawn an Ovni and find it as "Ovni(Clone)". It should hold the Ovni still in front of the camera and confirm that firing raises puntos to 300. It should also confirm that the Ovni is destroyed or its Model collider is disabled.